When a challenge defines fewer than three missions, opening the challenge popup throws an index-out-of-range error and the popup never finishes setting up. An unused mission slot has a target of 0. The popup should simply skip unused slots and still show the challenge with its real missions, the same way the result view already tolerates them.

The popup setup fills the three mission labels in m_pMissionName directly. Each one uses EnumList.CHALLENGE_STRING.m_strMission indexed by stChallenge.mission_target[n]-1 and formats it with mission_value[n]. mission_target is 1-based, so a target of 0, which marks an empty slot, indexes -1 and throws. That aborts the rest of the setup, including the loop that follows. The existing comment already says InitPopupResultData guards this case inside its loop, so treating 0 as "unused" matches what the code assumes elsewhere.

I'll put a target > 0 check in front of each of the three assignments. That is the smallest change, and it keeps the explicit per-slot style instead of folding it into a loop. The comment gets updated to say that 0 is skipped rather than that it throws. An open question is what the skipped label shows: it keeps whatever text it had before, which may be stale from an earlier challenge. The following for(i=0; i<3; i++) loop probably needs a look to see whether it hides or handles those slots. The check does not cover a target larger than the table, and that stays as it is. A test should open a challenge whose second or third target is 0, confirm there is no exception and the valid labels are filled, and also confirm that a challenge with all three targets set still formats all three labels.